Every place that sends a command or matches a reply has to wrap the command code in a (byte) cast, as in RS232Command((byte)(nRS232.CMD.cmd_VALUE_QUERY)) or case (byte)CMD.cmd_VALUE_RETURN. This is noisy and easy to get wrong. It also hides the fact that these codes are single protocol bytes. The command codes should work directly wherever a byte is expected: in send calls, in switch case labels on the received command, and when written into a payload buffer. The bytes that go over the wire must stay exactly the same.

Today the query buttons on this form, the serial-number and model-type setup, the receive dispatcher, and the DFU code all cast members of nRS232.CMD to byte before use. The send methods take a byte, cRS232.cmd is compared against byte case labels, and DFU_Mode_Setup even stores CMD_BL_DataSize_Set into buf as a byte. The casts are probably there because CMD is an enum whose members are not bytes themselves. I think the cleanest fix is to make the CMD members byte constants. The numeric values stay the same, and every cast can simply go away.

The other option the code suggests is to keep the enum and add overloads of RS232Command, RS232Command_DFU and RS232_Send_Command_Control that take a CMD. That covers the call sites but not the switch statements, where cRS232.cmd is probably a byte, and not the buffer assignment. Retyping cRS232.cmd as CMD would push casts into the receive path instead. Constants fix all three usages at once. Case labels need compile-time constants, so the members have to be const byte, not static readonly.

Before removing the casts I need to check for anything that relies on CMD being an enum. That includes CMD.X.ToString(), Enum.IsDefined, Enum.GetValues, and method parameters or fields typed as CMD. Each member's value must also fit in 0–255, and duplicate values, which an enum allows silently, would now appear as duplicate case labels in the switches. Every file that casts CMD members has to change together, or the build mixes styles. The build itself is the main check. Beyond that, a test should pin the byte sent for a few commands, such as cmd_VALUE_QUERY and CMD_SYSTEM_RESET, to the previous values. It should also confirm that a received cmd_BASIC_INFOR_RETURN or CMD_BL_Ready still reaches its branch.